The feedback window's code is hard to read because of its naming. The field holding the tag placed before the user's text has a vague name, the constructor parameter uses a different, underscore-style name for the same thing, the send button's click handler has a generic designer-generated name, and the email pattern variable has a misspelled name. I want these names to say what they hold or do, matching the window's other buttons, without changing how feedback is validated or sent.

Right now FeedbackWindow keeps the tag it got from the one-argument constructor in a field called exError, taken from a parameter called err_type. btnSend's click goes to Button_Click_1. That handler checks txtEmail against a pattern stored in emailValidationRexEx, requires txtText to be non-empty, disables btnSend, and calls ToolFeedBackAsync with a body of "BLUETOOTH_NEW: " plus the tag, a space, and the text. None of these names tell a reader that the field is the error-type tag or which button the handler belongs to, and "RexEx" is a misspelling.

I'll name the field and the parameter both errorType. The constructor already assigns through this., so sharing the name is clear. The handler becomes btnSend_Click, after the button it serves, and I'm making the same kind of change in the other window whose OK handler becomes btnOK_Click. The pattern variable becomes emailValidationRegEx. I'm only renaming. The regex text, the validation order and the body format stay exactly as they are, so the message still has two spaces when there is no tag.

The handler rename is the part that can break. The window's markup probably wires the button with Click="Button_Click_1", so that attribute needs a look and an update in both windows, or the build fails or the button stops doing anything. I should also search for any other references to the old names. A check should confirm that pressing Send still runs the handler, the same email inputs pass or fail as before, and the body sent is still "BLUETOOTH_NEW: " + tag + " " + text.